The loading screen code carries some small readability problems that make it harder to maintain. The config source read in Initialize has a name suggesting it is a file, though it is really the game's shared settings. The colour-shifting arithmetic has casts that add nothing, and the preloading check compares a boolean to true. I want this tidied so the code states its intent plainly, in line with the naming cleanup under way across the project. Runtime behaviour must stay exactly the same.

Initialize takes Wormings.Settings into a local called iniFile, expands its key values, and reads the menu font file, font texture and three font sizes from the "Resources" and "OptionsScreenFontConfig" sections. The name iniFile suggests a file handle. It is really the shared settings source, so I'll rename it to settings. It is a local, so nothing outside the method is affected, and every read in the method must use the new name.

In the update path, the red and blue channels of currentTextColor grow by 1.0f divided by increments times two or three. The explicit (float) cast on the divisor does nothing, because 1.0f is already a float and C# promotes the int, so the division stays floating-point without it. I'll drop the casts and leave the results unchanged. What happens when increments is zero does not change either. Whether the enclosing condition guarantees at least one increment is worth a separate look, but it is outside this tidy-up. The check preloadingIsDone==true is just preloadingIsDone, so the pop-and-switch to gameScreen fires under exactly the same conditions.

The related files get the same treatment: clearer local names, method-group delegate assignment, and corrected comments. So this is one consistent pass, not a behaviour fix. There is no new behaviour to test. The useful check is that the build succeeds and the loading screen still shows the configured font, shifts its text colour and hands off to the game screen once preloading finishes.